The contracts page breaks in two ways. When the data is loaded again, contract entries appear twice or more in the list. Clicking the base, client or project contract buttons before the contracts have finished loading throws a null reference exception. The list should show each contract once, and early clicks should do nothing and not crash.

The method that builds the list waits until the contracts, clients and projects callbacks have all arrived, and the comment says only the last one gets past the null check. After that it fills contractItems according to whether ClientID has a value. It never clears the collection first, so each time it runs again, probably on a reload or refresh, the new entries are added after the old ones and the list fills with duplicates. I will clear contractItems right after the null check and before any branch. That way every path starts from an empty list, and the early return still leaves the current contents alone while data is missing.

The three button handlers call contracts.NewContract() directly. If the user clicks before the contracts callback has returned, that call throws. I could disable the buttons until loading finishes, but that means tracking state in several places. A null guard that returns from each handler is simpler and matches the existing check. Tests should check that building the list twice gives no duplicates, and that each button click with contracts still null does not throw.